Form1 no longer builds against the rest of the project. Its image-size lookup asks the EXIF reader for width and height tags under names the reader does not use. Its logo-position radio buttons compare against short alignment names (TL, TC and so on) that the image model's logo alignment does not define. Form1 should compile and behave as before: the right radio button is checked for the stored logo position, and the size text still reads "WIDTHxHEIGHT". The source-folder path should also end with the platform's own directory separator rather than a hard-coded backslash.

The form has three places tied to names and conventions owned elsewhere. When the user picks a source folder, it trims trailing backslashes from sfb.FolderPath and appends a literal backslash, then lists "*.jpg" files through Directory.GetFiles. For the size text, it creates a Misc.ExifReader, reads fields 3 and 4 from the file, and fetches width and height by ExifPropertyTagId. When the logo settings are shown, six radio buttons are checked by comparing logo.logoAlign with members of ImagePrepareImpl.Logo.LogoAlign.

The build break comes from the identifiers. The image model that PictureOut now builds on and that this form reads (pictureData.imageData.logo) spells its alignment values out in full: TopLeft, TopCenter, TopRight, BottomLeft, BottomCenter, BottomRight. The EXIF reader's width and height tags are named FldImgWidth and FldImgHeight. The form still uses TL/TC/TR/BL/BC/BR and ImageWidth/ImageHeight, so it no longer compiles. Nearby code moves the same way. The folder browser now comes from Misc.Windows.Forms, and the sizing-mode values are SizeCm, SizeInch and SizePx. PictureOut already turns the backslashes in its file paths into Path.DirectorySeparatorChar.

I will update the references in the form and not add aliases to the enums. Keeping two spellings for each alignment, or old tag names beside the new ones, would leave two names for one value and invite more drift. The mapping is one to one: TL to TopLeft, TC to TopCenter, TR to TopRight, BL to BottomLeft, BC to BottomCenter, BR to BottomRight. Each radio button keeps its own control name (stiRadioLogoPosTL and the rest), so the designer file and event wiring do not change. I need to check that the pairing is exact, because a crossed pair would still compile and would silently check the wrong button.

For the path, I will keep the trim-then-append approach, which turns both "C:\" and "C:\Photos\" into a usable search path. Only the appended character changes, to Path.DirectorySeparatorChar, to match how PictureOut handles paths. On Windows the result is identical. The trim still removes only backslashes, so on a platform whose separator is '/', a path that already ends in a slash would gain a second one. Whether the trim should also cover Path.DirectorySeparatorChar still needs a look. I will also check the other places in the form that join folder and file names, such as the destination folder and subfolder placement, and the code that reads this list of files later. Those parts are not covered here. The "*.jpg" filter and its comment about skipping *.jpeg files stay as they are.

Around the size lookup, the iFields array {3, 4} and the IsLoaded checks stay the same. I still need to confirm in the reader that FldImgWidth and FldImgHeight are the tags loaded by field indices 3 and 4. If they are not, the fields never load and the size text silently stays empty.

A test should pin down three things. First, for every LogoAlign value, exactly the matching radio button is checked after the logo info is shown. Second, for a JPEG with known EXIF dimensions, the size text comes out as "WIDTHxHEIGHT". Third, for folder paths with zero, one or several trailing backslashes, the search path ends in exactly one separator and the .jpg files are listed. Beyond that, the project simply needs to build again.